Form_Remover_Apply is split across many partial-class files, and several of them declare the same fields (Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, and others). The project will not compile. Each field should be declared once so it builds and the removal steps keep sharing one state.

Each file of the Form_Remover_Apply partial class declares its own copy of the shared state: Folder_Apps, Remove_Process, totalCompo, component_Removed, folder_Removed and bGW_RemoverApply, and all but one also declare WR8_MountFolder. Some files also declare WR8_MountBootFolder, ActivateBootMount, Xml_Temp_BelraTro_List, i or ProtectWindowsActivationGUI. In C#, all parts of a partial class form one type, so these duplicate member names are compile errors. The removal methods are meant to read one shared set of fields anyway. The fix is to delete the declarations from every partial file but one. Renaming the fields per file would break that sharing.

This file is the only one that constructs Remove_Process inline with new Process(). I still need to check that the one declaration that remains, probably in the designer or main form file, creates it and sets StartInfo to run cmd.exe. Otherwise Start() throws on a null reference. The doc comments that described the removed fields are left with no member under them. I need to decide whether to move them to the remaining declarations. A test should confirm that the project compiles and that one removal pass reports progress through the shared bGW_RemoverApply.